Two in-game UI problems need fixing. First, in hard mode, when a boss dies and the next stage begins, the wave progress dot and fill bar jump to a position computed from the raw stage number. Starting a stage normally puts them in the right place. After a hard-mode boss clear, the bar should advance exactly one notch. Second, if the exit prompt is opened over the pause, help or no-one popup and then dismissed, the game unfreezes even though that popup is still open. Dismissing the exit prompt should leave the game as frozen or running as it was before the prompt opened.

In the handler that runs after a boss clear, the code posts CLEAR_BOSS_AND_START. It then moves waveDot to waveBarFrontLeft + stage * waveDotOneGap and fills waveBarFront to waveGauseOneGap * stage. The comment next to it already admits the problem: ClickStart takes 20 off hard-mode stages (21 and up), and this path does not. A hard-mode stage like 22 therefore fills the bar far beyond its proper notch. The smallest fix is to apply the same rule here, using stage - 20 when stage > 20 and stage otherwise, in both the dot position and the fill amount. A shared helper would also work, but an inline conditional that matches ClickStart keeps the two paths clearly alike. The bound is strict, so stage 20 (the last normal stage) is left unchanged.

The exit toggle in ActiveGameExitControl sets Time.timeScale to 0 when it opens and to 1 when it closes. Escape can open it while the pause, help or no-one popup already has time frozen. Closing it then forces timeScale back to 1 under a popup that is still open. I plan to store the time scale in a new float field when the prompt opens and put that value back when it closes. A fixed 1 or 0 would be wrong, because only the value the prompt found tells us what state to return to.

Once closing can leave timeScale at 0, the closing DOScale and DOFade tweens would never advance on scaled time. The panel would then never reach SetActive(false). Those tweens need SetUpdate(true), the same as the opening tweens, so the doc comment has to change too. Another edge case is a stale saved value if the prompt opens twice without closing. The isExitPopUp flag already guards against that.

Tests should pin both fixes. For the time scale: pause the game, press Escape twice, wait, and then check that no GameExitText is showing and Time.timeScale is still 0. Unpausing should then restore 1. For the wave bar: start a hard-mode run and confirm the fill is 1/waveCount. Post CLEAR_BOSS, wait, and check that the wave label reads WAVE 22 and the fill is 2/waveCount. Separately, the select screen's manager reads clicks in FixedUpdate, where single-frame input can be missed. Those clicks probably belong in Update, ignored while time is frozen under the exit prompt.